The editor window and the shared UI helper factory are getting a consistent, descriptive set of member names, replacing today's mix of terse and mixed-language ones. The button image-state editor still calls the old members for translated text, the current editor language, section boxes, primary buttons, labels and input-with-button rows. Once the old names go, it will not build. It should build against the new surface and behave exactly as before: same localized captions, same browse flow, and the normal-image field still resizing the button.

This part of the editor builds the button state section. It creates a "use image" checkbox and three path editors for the normal, hover and pressed images, then wraps them in a section box. Every caption comes from `_window.Texts.T(key, _window.EditorLanguage)`. The widgets come from `UiFactory.SectionBox`, `UiFactory.PrimaryButton`, `UiFactory.Label` and `UiFactory.InputWithButton`. The window and the factory are being reshaped. Text lookup moves to `GetAppSettings().T(key, GetCurrentLanguage())`, and the factory methods become `CreateSection`, `CreateButton`, `CreateCaption` and `CreateTextWithButtonRow`. The sibling tools, the button manager, the sound tool and the image tool, are moving the same way, so this file has to follow or the project won't compile.

I'm keeping the change mechanical. I could cache `_window.GetAppSettings()` and the language in locals at the top of each method, which would read better. But the other tools call the accessors inline, and matching them keeps the rename easy to review and avoids any change in behavior. Before relying on it, I still need to confirm that `GetAppSettings().T` performs the same lookup `Texts.T` did, and that `GetCurrentLanguage()` returns what `EditorLanguage` returned. I also need to check that the new factory methods keep the old styling and argument meaning, especially the 240 and 68 widths passed to the text-with-button row.

The delicate spot is in `TaoEditorDuongDan`. The normal-image editor is recognised by comparing its `label` with the translated "ButtonImageNormal" string, and only that editor reads the image size and resizes the button. The label is built in the section method and the comparison is made later. Both must go through the same lookup, so I'm changing both together. If only one moved and the two paths differed, the normal image would silently stop resizing the button. The known weakness noted in the existing comment stays as it is: two state labels that translate to the same string would both trigger the resize. That is outside this rename.

Nothing else in the file needs to change. The checkbox's foreground, margin and checked binding, the browse handler that uses `ImageFilePicker.PickImage`, and the `DongBoNut.ApDungDuLieu` resync after edits all stay. The wider project still needs the window and factory members renamed in their own files, and any other callers updated too.

A test should check two things. Choosing a file in the normal-image editor should resize the button to the image's size, while the hover and pressed editors should not. The section title and the three field captions should match the localized strings for the current language before and after the rename, and that is worth checking in at least two languages.